The screen fade currently belongs to the GUI manager, although it should be a camera effect that darkens the rendered view. It should move to the camera, and the test scene bootstrap and the quest tests should be updated so scenes still build and run cleanly.

Right now the bootstrap adds a GUIManager and turns off its `fade.fadeAtStart` so test scenes do not start dark. Once the fade lives on CameraScript, it needs a renderer to draw with: a plane object with a Renderer and a material. The catch is ordering. If CameraScript wakes as soon as it is added, it would run before the plane is assigned. So I create the camera inactive, add Camera and CameraScript, set `fade.plane`, and only then activate it. The GUI line then just adds GUIManager. I still need to check whether the new fade defaults to fading at start, because nothing in this setup turns that off any more.

In QuestTests, I create the quest object before the boss so it starts first. That lets me drop the extra `Run(0.1f)` and the manual `ShowBossProgress(false)` workaround. The tests should confirm that the scene builds without errors and that exactly one QuestArenaLock appears.